The Host class exposes its pipeline stage constants and its Execute method publicly, even though they look like internal plumbing for running registered plugin steps around a request. The wanted outcome is a smaller public surface, so outside callers cannot depend on these details.

Host keeps a static Steps table of message, entity, stage and plugin type. PreOperation (20) and PostOperation (40) are the stage values used in that table. Execute builds a faked plugin context from Organization.Context.GetDefaultPluginContext, sets MessageName from request.RequestName, and runs the pre-operation steps, the request and the post-operation steps. All three are public today. They are implementation detail of the host, so exposing them lets other code lean on stage numbers and on a low-level Execute entry point that it should not see.

I'm narrowing PreOperation, PostOperation and Execute to private and leaving their behaviour alone. Before I do, I still need to search the project for any outside callers of Host.Execute or of the two constants, and any found would need to go through whatever public entry point Host offers instead. Tests should keep driving the class only through that public surface and confirm that pre- and post-operation steps still run in order.